When I fly the spaceship with the chase camera left at rest, the ship doesn't fly level. It keeps pitching, because the camera sits above the nose and the ship steers toward the camera's angle. A camera at rest should hold the ship level, so steering only happens when the player moves the camera.

Right now ReadInput takes its heading from cameraFocus.GetRotationEulers() when a SpaceCameraFocusShip child exists, and otherwise from the ship's own transform euler angles. The chase camera's rest pose is pitched 20 degrees above the ship's nose (per SpaceCameraFocusShip.SetToForward), so it is not aligned with the ship. That offset goes straight into the heading, and a ship that should hold still keeps being asked to pitch.

I'll subtract that rest pitch from the camera eulers as a named constant, and only on the camera branch. The transform fallback is already aligned with the ship and stays as it is. I could change SetToForward or the camera rig instead, but that would move the visible framing, which is not what I want.

Things to check:
- The constant has to match whatever pitch SetToForward actually uses, so it's worth checking that the two can't drift apart.
- Euler angles wrap, so 10 minus 20 gives -10 rather than 350. How that value is turned into input further down probably needs a look to confirm negative angles are handled.
- The driver-change handling in PlayerVehicle now hands a local driver's camera focus to the vehicle, but which branch ReadInput takes depends only on whether a SpaceCameraFocusShip child exists.

A test should put the ship in a scene, leave the camera at rest, and assert that the ship's pitch doesn't change over a few seconds.